The encrypted combined string for this object writes the last-update timestamp using the current culture. It only reads back correctly if setObject runs under the same culture, and it drops sub-second precision. The timestamp should round-trip regardless of the culture on either side, and fractional seconds should be kept.

Right now the serialization step encrypts Convert.ToString(getLastUpdTs()), and that formats the DateTime with the thread's current culture. The existing comment says setObject parses it back with the current culture, so a value written under one locale, for example day-first, can misparse or fail under another. The default format also drops fractional seconds, so even within one culture the value that comes back differs from the original. I want a fixed representation instead: the ISO-like sortable pattern "yyyy-MM-ddTHH:mm:ss.fffffff" with CultureInfo.InvariantCulture. Seven fraction digits keep full tick precision.

I'm leaving setObject alone. Convert.ToDateTime should read this ISO form under any culture, but I still need to check how it handles the Kind and whether it reads all seven fraction digits. Strings produced by the old code will still parse only under a matching culture. A test should serialize a timestamp with non-zero sub-second ticks under one culture, deserialize it under a different culture such as de-DE or en-GB, and assert the DateTime is equal.